When one waiter's cancellation token fires, the notifier cancels in the wrong way. It does not cancel only that waiter's task. The cancelled waiter also stays in the queue, where a later release can hit it. Cancelling a single wait should cancel just that wait, leave the others untouched, and free its resources.

Right now the wait method creates a TaskCompletionSource, registers the token with a lambda that calls SetCanceled(), and then enqueues a TaskEntry. SetCanceled takes no entry, so it has no idea which waiter's token fired. Whatever it does, it cannot target that one task, and the cancelled entry probably stays in m_waits. A later release could then dequeue it and call SetResult on a task that is already cancelled, or use up a release on a dead waiter. The registration is also never disposed, so every wait leaves a callback on a token that may live for a long time.

I'll create the entry first, enqueue it, and register a callback that removes exactly that entry. Queue&lt;T&gt; has no remove method, so under lock(m_waits) I rotate through Count items and re-enqueue everything except the matching reference. That keeps FIFO order for the rest. I call TrySetCanceled only if the entry was actually removed, and outside the lock. If a release already dequeued it, the release wins and the cancel does nothing. I dispose the registration in a synchronous continuation once the task finishes in any state. The old SetCanceled may now be unused; that still needs a check.

Tests should cover four things. First, cancelling one of several waiters cancels only that task. Second, the next release completes the next waiter in order. Third, cancelling after a release leaves the task completed with true. Fourth, an already-cancelled token behaves the same way.